When a scene has foreword or afterword comics but no briefing, afterword, dialogs or scripts, saving it drops the comics without any error. After a save and reload the comics are gone. Scenes like this should keep their comics when saved.

Right now the serializer creates the "scenarios" array only when myBriefing or myAfterword is non-null, or when myDialogs or myScripts is non-empty. The comic serialization calls for myForewordComics and myAfterwordComics sit inside that block. So a scene whose only content is comics never reaches them, and its comics are lost. The comment there even admits this. I'll add both comic fields to the guard, so any non-null comic is enough to emit the array. I'll also fix the comment to say comics now create the array too. I prefer this to writing comics outside the array, because it keeps them in the same place _unSerializeImpl probably already reads them from.

A scene that is fully empty should still omit the array, since the comment says _unSerializeImpl accepts a missing array. A test should round-trip a scene holding only foreword comics, and another holding only afterword comics, and check that both come back. It should also confirm that an empty scene still writes no "scenarios" key.